The UI setup class has several misleading names that make it harder to read and maintain. A field that caches the "Prefabs/MenuPopup" prefab is named as if it held a low-battery prefab. The method that builds the upgrade-required window has a misspelling ("Upgrada"). The label-refresh loop uses a one-letter variable. Please tidy these names so each one says what it actually refers to. Runtime behaviour must not change. This is a readability cleanup so future changes to the popup and upgrade window are less confusing.

Right now the private field `lowBatteryPrefab` is loaded from "Prefabs/MenuPopup" and then passed to `NGUITools.AddChild(UiRoot, ...)`. Going by the name, you would think it holds a battery warning. It doesn't. It is the menu popup, and there is a separate `batteryPanelPrefab` field as well, so the wrong name sits right next to a real battery field and invites mix-ups. I'll rename it `menuPopupPrefab` everywhere it is used: the null check, the `Resources.Load` assignment and the `AddChild` call. The lazy-load-once behaviour stays exactly the same.

The private method `CreateUpgradaWindow` is a typo for `CreateUpgradeWindow`. The setup routine calls it with `level` just before `CreateMainInformationWindow`, so the definition and that call have to be renamed together. Because the method is private, the rename probably cannot break anything outside the class. Even so, I should search the project for any string-based lookups such as `SendMessage` or `Invoke` that might use the old spelling. I don't expect any, but I'll check.

In the loop over `FindObjectsOfType<UILabel>()`, the variable `t` becomes `label`. The body keeps doing the same three things: `SetDirty`, then deactivate, then reactivate each label's GameObject. I'm deliberately not touching the order or the existing comment. I'm only renaming, not restructuring, so nothing is gained by rewriting logic or comments. The main risk is a half-done rename that no longer compiles, so compiling is the first check. Beyond that, no new test is needed. A quick play-mode check should confirm that the upgrade window and the menu popup still get created under `UiRoot`, with " Level:" and the level number appended to their names as before.